Several local variable names in the RAID controller code are misspelled or misleading. The singleton handle for PCIe bus detection is called `pcieBusDection`. The list that collects physical drive numbers for a detected card is called `tagretPhysicalDrives` in every place it is built. Misspellings like these make the code harder to search and read, and they tend to get copied into new code. I'd like them corrected throughout this file so the names say what they hold. Nothing the code does should change: the same calls, the same conditions, and the same RAID card lists.

This file has two methods, `EnableI2cSwitchBySlot` and `EnableI2cSwitchBySlotEx`. Each one takes `PCIeBusDetection.Instance` into a local named `pcieBusDection`, works out a slot name, and then calls `EnableI2cSwitchbySlotItem` with the fixed controller id `0x20000000`. In three other places, the code calls `PCIClassDiskDriveManagement.DiskDriveInstance.GetDevice(targetBusAddress, ref ...)` to fill a `List<int>` named `tagretPhysicalDrives`. It then checks whether the count is zero and copies each entry into the `PhysicalDriveNumbers` of a RAID card object. Those three places are the single-card path near line 343, the loop near line 571 that builds `RAIDCardGC4XM2G4` and `RAIDCardGC4XM2HR`, and the mixed-card path near line 746.

The only problem is the spelling. "Dection" should be "Detection" and "tagret" should be "target". Both locals are declared inside a method and never escape it. That means renaming them touches nothing outside this file: no signatures, no public members, no serialized names. The same clean-up is under way elsewhere in the RAID code. `mlmCli` becomes `mnvCli` to match `RAIDMnvCli`. `cpuCodeName` becomes `cpuSignature`. `TempTmp` and `RawTemp` become `fan_high_byte` and `fan_low_byte` to match the fan bytes they hold. This file follows the same approach: fix the local names and leave behaviour alone.

I am not touching the misspelled or oddly cased members that these locals call, such as `EnableI2cSwitchbySlotItem` with its lowercase "by". Renaming a member changes a signature and ripples through every caller, and that is a different kind of change with its own risk. Fixing only local identifiers keeps this edit self-contained and easy to review. If those member names are worth fixing, they should get a separate pass once every caller has been checked.

The main thing to watch is completeness inside each scope. Every use of `tagretPhysicalDrives` has to be renamed together: the declaration, the `ref` argument to `GetDevice`, the `Count` checks (`== 0` in two places, `!= 0` in the nested loop), the loop bounds, and the indexer. If one is missed, the build fails, which is easy to catch. A quiet mistake is worse, for example a spot where the new name `targetPhysicalDrives` would hide or clash with another local in an enclosing scope. The nested loop near line 571 needs a check that no outer variable with that name is already in scope. The two `pcieBusDection` methods each have their own declaration and one call site, so those are simple. I keep all comparisons, loop bounds and the `0x20000000` constant exactly as they are, including the `i< ` spacing in one loop, so that only the names differ.

Nothing else in the file should need to change. I should still search the project for any leftover `tagret` or `Dection` spellings in comments or log strings that refer to these variables. Any I find are cosmetic and can be handled on their own.

For testing, a successful build is the main check, since the compiler catches any missed reference. Beyond that, an existing or new test of the card-detection paths should confirm two things for a given set of bus addresses: the same drive numbers reach `PhysicalDriveNumbers` in the same order, and an empty result from `GetDevice` still causes the early return or skips adding a card. For the I2C switch methods, a test should confirm that `EnableI2cSwitchbySlotItem` still receives `0x20000000` and the same slot name for each title, including the empty name when no title matches.